When the primary database goes down and a DB instance gives up and asks its connection manager to switch to "none", the manager raises DatabaseSwitched with none whenever no real switch happens. Subscribers then react to a meaningless event. The instance also crashes if it has no manager. Manager probes and disposed instances leak connections or stay subscribed. Reconnect handling should stay quiet, not crash, and clean up after itself.

Right now SwitchDatabase acts only when a secondary is configured and the source really changes. Otherwise it always fires DatabaseSwitched with the requested value, none included. So when Reconnect in DB sets currentDatabaseSource to none and calls myManager.SwitchDatabase, subscribers can get a "switch to none" event they cannot do anything useful with. I'll keep the "nothing changed" branch firing for other values, since it is what forces a reconnect, but skip it when the value is none. I'll update the summary comment to match. The same Reconnect path calls myManager.SwitchDatabase with no null check, so an instance built without a manager throws there. I'll guard that call.

The primary-check routine creates myDB to probe the primary, and probably nothing ever releases it on either the success or the failure path. A finally block that disposes it covers both. DB.Dispose never unsubscribes myManager_DatabaseSwitched, so the manager keeps disposed instances alive and keeps calling into them. I'll detach the handler when myManager is non-null. The sibling copy of this class needs the same edits. Tests should check three things: SwitchDatabase(none) with no real change raises no event, Reconnect with a null manager doesn't throw, and a disposed DB no longer receives DatabaseSwitched.